Several PreferenceManager methods carry misspelled names: setStoreTutorialShowin, getGameTutorialShowin, getPlayeHealth, getPlayePower, and the Invisiability level accessors, which actually track invulnerability. The names mislead readers and make call sites easy to get wrong. They should be spelled correctly, and saved player progress under the existing stored keys must keep loading.

PreferenceManager currently exposes misspelled accessors. For the invulnerability upgrade it uses an "Invisiability" name, which reads as invisibility even though the store calls the feature invulnerability (getInvulCost, the ":Invulnerability" analytics event). I'm renaming these methods outright rather than keeping the old names as forwarding aliases, because every caller lives in the same project. That means updating StoreScript, StoreTutorial, PlayerScript, ControlScript, the Game test harness, JobTests and these RuleTests. In this file, the store-cost test calls upgradeInvulnerabilityLevel, and two tutorial tests call setStoreTutorialShown. Any other callers still need a search so the build doesn't break.

The important edge case is persistence. The constant gets renamed to K_INVULNERABILITY, but its stored string must stay "InvisiabilityLevel". Otherwise existing players would silently lose their upgrade level. The other keys, such as "StoreTutorialShown", are untouched. The existing tests already cover the behaviour: cost progression per level and closing the store after the tutorial flag is set. They should pass unchanged apart from the renamed calls.